The show check in TutorialStrengthen puts its values in locals named `mTimes` and `level`. One holds the food count and the other holds the tutorial progress quantity, so both names mislead. Renaming them to say what they hold makes the gating condition easier to read. Behaviour must stay exactly the same.

Show reads three values before it decides whether to call base.Show: the star count, the food count from GetHavingFoodCount, and the Tutorial entry for tutorialType from GetPlayerDataQuantityByKey. The food count sits in `mTimes` and the tutorial entry sits in `level`. Neither is a count of times or a level, and `level` is easy to mix up with the player's last level, which other tutorials read. I will rename them `foodCount` and `tutorialQuantity`. The second name matches what FoodBrowsing calls the same lookup, so the tutorial classes stay consistent.

This is a pure rename. The condition keeps requiring at least 6 stars, at least 2 food, and a quantity equal to 0, so no test needs to change. I am leaving `mStars` alone because its name already says what it holds. I also want the odd spacing in the condition untouched, so the change stays minimal. The only check needed is that these locals are not used anywhere else in the method.